The "ลูกหนี้ที่เชื่อมต่อ" (customer connection master) screen of 011 QUAVETRA currently shows at the bottom of the Reports menu, after a separator. It is master data, not a report. Users look for it in the master data area, so it should appear there.

Right now `_addMenuReports` adds the three 003 IxveNex quick entries and the monthly sales report. It then adds a separator and registers the `QUAVETRA.ar_customer_connected` screen under the name "ar_customer_connected". The comment there admits the entry only sits in Reports because the master data area is "not this part's". I don't want to keep that workaround. I'll give the screen its own partial file that implements `_addMenuMasterData`, and reduce the reports part to the IxveNex entries. That means removing the separator too, so Reports doesn't end with a stray divider. The summary comment should also stop mentioning QUAVETRA.

In the main form, the `_addMenuTools` declaration and its "เครื่องมือ" area go away in the same sweep. I still need to confirm that a master data area is actually wired up through `_addArea` and calls `_addMenuMasterData`. If it isn't, the screen vanishes from every menu. A test should pin down two things. First, exactly one item named "ar_customer_connected" exists, under the master data area. Second, Reports ends with the monthly sales entry.